The working-copy validity check finds each parameter's validity flag through a bare local constant, 9, so readers cannot tell what it means and it can drift from the shared definition. It should refer to the IsValid property by name, with no change in behaviour.

The method loops over ParameterAccess.AllParameters and casts each one to ParameterCore. Anything that is not a ParameterCore, or that lacks the property, counts as valid. For the rest it reads a bool through GetProperty<bool> and stops at the first false. An empty set returns true. The property is found through a local const ushort id = 9, and the comment talks about "property id 9". That is a magic number whose meaning is only clear from the surrounding code. I want to use the project's existing PropertyIds.IsValid in both the HasProperty and GetProperty calls, rather than keep a local constant with a better name, so there is one source for the identifier. The comment should also say "IsValid property" instead of the number.

Before I swap it in, I need to check that PropertyIds.IsValid really has the value 9. I also need to check that its type fits the HasProperty and GetProperty parameters the way the ushort did, so that behaviour stays exactly the same. No callers need to change. A test should pin down three things: a parameter whose IsValid is false makes the check fail, parameters without the property or that are not ParameterCore count as valid, and an empty set still returns true.